The Intermec AIDC Xamarin binding does not let C# code read or set the user-defined symbology identifier on the TLC39 symbology, even though the Java library supports it. Apps that configure a scanner need this setting for TLC39, the same way it can be reached on other symbologies such as Data Matrix. It should be a normal string property on Symbology.Tlc39, so callers can get and set it directly from .NET.

The nested Tlc39 class already declares static delegate fields such as cb_setEnable_Z and cb_setLinearOnlyXmitModeEnable_Z. It has no JniPeerMembers instance of its own and nothing for getUserDefinedSymbologyId or setUserDefinedSymbologyId. So the Java accessor pair for the identifier never reaches managed code. I'll add a static _members built with XAPeerMembers for "com/intermec/aidc/Symbology$Tlc39". On it I'll define a virtual string property, UserDefinedSymbologyId, whose getter and setter carry the Register attributes with the Java names and signatures. This follows the same pattern I'm using for Datamatrix, and for CodeMark on Msi and HanXin. Keeping one shape across these classes is easier to maintain than wiring up per-class JNIEnv method-ID lookups.

The getter calls InvokeVirtualObjectMethod and turns the result into a string with JNIEnv.GetString under TransferLocalRef, so the local reference is released. The setter makes a Java string with NewString, passes it in a stackalloc'd JniArgumentValue, and frees it with DeleteLocalRef in a finally block so it is not leaked if the call throws. A null value probably passes through NewString as a null handle, but that needs a look.

A test on a device should set a value, read it back, and check that the two match.